The coin-lab code uses local and parameter names that mislead readers. The hard-coded 1 passed to the prize-count and consume calls is called `playerId`. The result of `GetUpgradeState` is called `researchProgress`, though it is a slot state compared with `SLOT_STATE_*` values. The `StartResearch` parameter is spelled `upgradedId`. The info-dialog label is called `dialog`, even though a separate `refs.infoDialog` object exists. Please rename these so each name matches what it holds. This is part of a wider naming cleanup across the game scripts, and nothing the player sees or does should change.

In this class, three places read or consume prizes: the cell-loading routine, `StartResearch` and `PlayerHasItems`. Each one sets a local `playerId = 1` and passes it as the first argument to `cPrizeData.GetCountForPrizeWithColor` or `ConsumePrizeWithRecipe`. The name suggests a player, but elsewhere in the project this kind of integer is handled as a table id. `cPool` uses `tableId` for the same concept and branches on `tableId == 0`. So the value here is probably a table index, and I'll call it `tableId` in all three places.

The cell-loading code also stores `cUpgradesData.GetUpgradeState(type, index)` in `researchProgress`. Every use compares it against `gConstants.SLOT_STATE_RESEARCHING` or `SLOT_STATE_NONE`. It is an enumerated slot state, not a progress amount, so `slotState` describes it correctly. Three checkmark conditions read it, and so do the `else if` chain that picks between the research button and the fill bar. All of those uses need the new name.

`StartResearch(int upgradedId)` reads like a past-tense typo. The value is the id of the upgrade being started. It feeds `GetUpgradeLevel`, `GetRecipeForUpgrade`, `StartUpgradeResearch` and `ShowNotification`, and the 0-based `researchId` is derived from it. Renaming a public method's parameter is invisible to positional callers. A caller using a named argument (`upgradedId:`) would stop compiling, though, so I still need to search for that. Inspector-wired UI callbacks bind by method name, not parameter name, so they should be unaffected.

In `ShowInfoDialog`, the `UILabel` taken from `refs.infoText` is named `dialog`. Right below the switch, `refs.infoDialog` is activated, so two different things effectively share one name. I'll rename the label `infoLabel`. That touches every case's text assignment plus the `maxLineCount` and `lineWidth` settings after the switch. The strings and the background scale vectors stay byte-for-byte identical. I won't take this chance to fix wording or spacing, because that would be a visible change mixed into a rename.

There is an obvious alternative for the literal `1`: replace it with a shared named constant instead of only renaming the local. That would be tidier, but it means deciding on semantics across `cPrizeData` and the other callers. It goes beyond a pure rename, so I'm leaving the value as a local `int tableId = 1` in each method. That keeps each edit mechanical and easy to review alongside the parallel renames in `cPool`, `cHud`, `cMainMenu` and `eQuestCellClick`.

There are no edge cases in the usual sense, since control flow, comparisons and arguments are unchanged. The risk is a missed occurrence. A leftover `researchProgress` or `upgradedId` would fail to compile, which is the signal I want. A test should pin down that behavior is identical. With partial and complete recipes, the checkmarks and count labels show as before. The maxed-out, research-button and fill-bar states appear for the same slot states as before. `StartResearch` consumes prizes only when `PlayerHasItems` passes, and it still raises the notification for the next level. Each info-dialog index still shows the same text and background scale.